When Job 7 opens its output files and one of them is in use by another program, answering Yes to the overwrite question ends the prompt even though the file never opened, so the run continues without that output. Answering No and picking a new name in the save dialog is also unreliable: the chosen full path is not kept as the file's name. The prompt should keep asking until the file actually opens, and a name picked in the dialog should be used exactly as chosen.

The output-file loop in the input code asks the overwrite question when the NEW open fails. On Yes it calls OpenFortranUnit with an overwrite status but never checks it and sets keepTrying to false, so a locked file leaves the unit closed and the loop finished. I will make keepTrying follow overwriteStatus being nonzero, so a failed overwrite simply asks again, and fix the comments that still say the loop ends on yes. On No the save dialog returns a full path, which probably ends up in the label. The routine that builds the full name then always prefixes the trimmed directory path, joining a directory onto a rooted path. Rather than stripping the directory out of the dialog's answer, I check Path.IsPathRooted on the trimmed label and copy zero characters of the path in that case, so relative labels keep their old behaviour.

The test opens lab_discrete.lrc, holds the pseudo-area csv open with FileShare.None, and drives the modal forms from a timer: Yes first, which must fail and bring the question back, then No, then the save dialog with other.csv typed into its editable combo box and accepted. It pins down that all three answers were consumed, proving the repeat, and that Shared.pseudoName holds exactly the chosen path. XDG_DESKTOP_DIR points the dialog at the temp folder and is cleared afterwards.